The list of biological samples for a fiske that still need attention shows the wrong set. It should include every sample except those whose status is Registrerad or Nyskapad. A sample that passes validation in the register view should end up as Registrerad, so it leaves that list.

In the register view model, a successful validation result currently sets SelectedBiologisktProv.Status to ProvStatus.Validated. The intended meaning is that a clean sample counts as finished and registered, so I switch that assignment to ProvStatus.Registrerad. GetAllForFiskeValidatedWithAnomaly on KregBiologisktProvService then has to use the same rule: every sample for the fiske except Registrerad and Nyskapad. I still need to check how it filters today. Other places that read or set Validated probably need a look too, since fewer samples will carry that status from now on.

I want a test that pins this rule down. I build a FakeRepository holding two samples that share one KregReseObservation whose KregObservation has FiskeId 1. One is Registrerad and one is ValidatedWithAnomaly. I construct the service with only the repository and nulls for the other dependencies, and assert that exactly one sample, Id 2, comes back. A Nyskapad sample could be added later to cover the second exclusion.